Switching to the 2D world map crashes at once, because entering that state only throws a "not implemented" exception. The 2D map should open like the 3D one. It should load through the normal transition, and the player's icon should stand on the node the player last occupied, or on the map's default node for a new game. The player's current node should stay in step as the icon travels, so that leaving and re-entering the map, or switching views, keeps the player's place.

Today `enter` in the 2D map state throws `NotImplementedException`. Yet `execute` already drives `mCurrentMap.Update(mOffset)` and `Player.OldIcon.Update()`, and the render path calls `OldIcon.Render2D()`. So everything after entry assumes `mCurrentMap` and `OldIcon` exist, and `enter` has to establish both. I take the current map from `Manager<MapData, MapManager>.Instance.Current` and record its id on `player.CurrentMap`. The icon is a `MapMovingObject` kept on the player between states. I only create it when `OldIcon` is null, so re-entering does not reset a trip in progress. Its start node is `GetNode(player.CurrentNode)`, or `DefaultNode` when `CurrentNode` is empty, which covers a fresh game. Its speed comes from `GameManager.Instance.map2DIconSpeed`. The map is drawn with IMGUI, so I load the "empty" scene through a `DefaultTransition` instantiated from Resources. I don't build a dedicated scene.

There is a second gap. Nothing writes the icon's position back to the player, so in `execute` I copy `OldIcon.CurrentNode.Id` into `player.CurrentNode` each frame. A test should enter the 2D map with and without a saved node and check where the icon starts. It should also check that "empty" loads without exceptions, and that travelling updates `CurrentNode`.